The action router does nothing today: its logic is empty and it always reports itself unavailable. A creature's death script therefore cannot hand off to one of its own actions aimed at the killer. The router should forward to its receiver, for the right stack and tile.

Right now `ActionRouter.Logic` returns null and `IsAvailable` returns false. Only `CheckTarget` does anything, and it passes the raw target straight to `receiver.CheckTarget`. So a router wired between a trigger and a real action is dead weight. The new use case is a death script on the Witch (or a similar creature) that goes through a router to a buff/damage action of its own, targeting the killer. For that to work, the router has to make the receiver act as the right stack and aim at the right tile.

I am resolving two things from the `ownerSource` and `targetSource` fields. The acting stack is the target tile's creature when the source is Target, and this action's owner when it is Owner. The target tile is the owner's tile when `targetSource` is Owner, otherwise the incoming target. I set it on the receiver through `SetOwner`. When the chosen stack is null, for example an empty target tile, I leave the receiver's owner alone and do not null it. The same is true if there is no owner: the original target is kept. `CheckTarget` and `Logic` must route the same way so that validation and execution agree. `IsAvailable` should simply defer to the receiver. A test should pin down that killing the creature triggers damage and burn on its killer.